During a seasonal donation the accept button stays clickable while the request is still pending, so a player can send a second donation before the first one is answered. Two other quest states also misbehave. A village quest whose key has no model in the game's bundle should still open its info window when its building is tapped. A seasonal quest whose village square building has been removed should still show its final window, let the player claim, and then disappear. All three should hold, and tests should guard them, because each one leaves a player stuck or allows duplicate contributions.

In the seasonal contribute window, the accept handler currently sets `goodAmountSelector.acceptButton.interactable = true` right before it deducts the goods locally and sends the request. Nothing stops a second tap while the first donation is in flight. On the success path, the meter coroutine ends by setting the button from `CurrentGoodAmount > 0`, so that path already has a place where the button comes back. The refusal path only returns the goods through `ExecuteRequirement(contributeRequirement, false)` and never touches the button. I will switch the button off in the handler and switch it back on in the negative action. I could rely only on the coroutine to re-enable it, but that leaves the refusal path unhandled, so refusal needs its own line.

For the tests, the existing donation test gets an assertion straight after `acceptButton.onClick.Invoke()` that the button is not interactable. The refusal test, which already waits for wheat to return to 10 and checks that the label reads "0 / 10", should end by asserting that the button is interactable again. That pins both ends of the pending state.

The seasonal final window claims its rewards and then calls `CurrentSeasonalQuest.DestroyQuest()` unguarded. If the square building is gone, that reference can probably be null by the time the reply arrives, and the claim would throw before the quest is cleaned up. I will guard the call. I will also clear the two reward lists after claiming, so a later claim without a fresh show cannot grant rewards twice. The test removes building 8001 and moves `ending_at` a few seconds ahead. After a restart it waits for three villages and a current seasonal quest, then takes the quest's id, waits for the final frame, accepts, and waits until `Quests.GetQuest(id)` is null.

For the village quest, the test adds a `village_square` building, waits for the quest to appear on the server, and rekeys it to `vquest_well`, a key the bundle has no model for. It then restarts, taps building 8000, and expects `questInfoVillage` to be shown. The code that links a quest to its building when the model lookup fails still needs a look, since that is probably where this breaks.